When the sales module corrects order lines in bulk, any line for which no new price can be worked out gets its price wiped to zero and its margin reset. That silently damages orders that had valid prices before. The stock update that runs for each line can also fail without anyone knowing, because the run still ends with the "Succesfuldt" message. Lines with no derivable price should keep their current prices and margin. If any stock transaction fails, the user should be clearly warned once the run finishes, and the run should not report plain success.

The line-correction loop in the sales module handles two cases, in two places, through the same pattern. After `CalcNewPriceAvance` runs (or does not), a `changeToValue_line` of 0.00M means no price was derived. The code then sets `_avance` to 0 and still writes `changeToValue_line` into `Pris` and `changeToValue_head` into `PrisRV`. A line that had a perfectly good price ends up at zero, with a zero margin, just because the base needed for recalculation was missing. The comment claims this ensures a margin is never stored without a price. In practice it destroys both the price and the margin.

The fix I want is that "nothing derived" means "leave the line alone." In both places, when `changeToValue_line` is zero, I take `_avance` from the line's existing `avance`. That way the unconditional `dataSalesLineList[i].avance = _avance` afterwards writes back the same value. I only assign `Pris` and `PrisRV` in the else branch. I considered skipping the `avance` assignment entirely. Reading the current value back into `_avance` keeps the later shared assignment untouched, which is less invasive. The comment then needs rewording so it describes what the code actually does.

There are edge cases in that path. `avance` goes through `Convert.ToDecimal`, so if the field can be null it comes back as 0. That is probably acceptable, but it is worth a look at the field's type. Previously `PrisRV` was overwritten with `changeToValue_head` even when the line value was zero. Now neither price is touched in that case, which is the intent. Lines where a price is derived behave exactly as before.

For stock, `inven_transactions_from_order_lines_TA` returns a boolean that is currently discarded, and the if-body is empty. I don't want to abort the loop or pop a dialog per line. The remaining lines still need correcting, and `_identification_id` is threaded by ref across iterations, so breaking off midway would leave a half-processed order. Instead I keep a single flag, initialised to true before the loop and set to false when the call returns false. At the end, the wait form shows a failure text instead of the success text. After the wait form is closed and disposed, `MessageBoxLandaroUtil.Show` raises a warning. Showing it after disposal keeps the dialog from sitting behind or competing with the wait form. The message says not all lines could be updated, since the flag doesn't record which ones failed.

Something similar lives in the shared forms code. There, a missing base price sets the margin to -100 and also overwrites `Pris`/`PrisRV`. That should get the same treatment: read the existing `avance` and only assign prices in an else branch. Otherwise the two correction paths would disagree about what a line with no derivable price looks like.

Tests should pin down several behaviours. A line whose recalculation yields zero keeps its prior `Pris`, `PrisRV` and `avance`, in both correction branches. A line with a derivable price still gets the new prices and margin. When one line's stock transaction fails, the later lines are still processed, the warning appears exactly once, and the final wait-form text is the failure text. When every stock call succeeds, the success text appears and no warning is raised.